The setup manager code is full of conversions that do nothing: casts to Int64 before masking the Windows Installer message type, and ToString() calls on values that are already strings, such as the "lang" command-line entry. They make the code harder to read and review. I want them gone, and the behaviour must stay exactly as it is.

In the external UI callback, the message kind comes from casting both the 0xFF000000 mask and messageType to Int64 before the AND. In ProcessCommandlineParameter_Lang, m_commandlineDict["lang"] gets ToString() both when it is compared to m_cultureInfo.Name and when it is passed to the CultureInfo constructor. For the mask, 0xFF000000 is a uint literal. If messageType is an int, which is likely, the & operator widens both sides to long anyway, and a negative value is sign-extended just as the explicit cast does. So uMessageIdentifier, and the number written to the log, stay the same. The same cleanup runs through the related files: XName casts, (object) casts before null checks, ToString() on strings, and declarations split from their assignment.

Dropping ToString() on the lang entry is only sound if the dictionary's value type is string. If it were object, != would compare references and would no longer compare the text. I need to confirm that type first. There is also an edge case when the entry is null. Today ToString() throws a NullReferenceException. Afterwards the != comparison succeeds and the CultureInfo constructor throws instead. A test should check that a lang matching m_cultureInfo.Name still skips the block, and that "de" or "en" still builds the culture.